In the Audio_Video form many controls do nothing when their events fire. Converting a recording to MP3 or playing it back never runs. The loading progress blocks never finish. The one-shot timers never act: the default sound, the task preview, the front door, the sound-stopped text and the browser start-up. The rich text box also keeps focus when it should hand it on. When a media file loads, the progress display never clears, the player is not placed at the start position and the buttons stay disabled. These events should do their work again, so that lessons can be played and recorded.

Right now the form's handlers are plain private subs with the usual event signatures and no Handles clause. That covers BackgroundWorker_PlayRecord_DoWork and RunWorkerCompleted, Timer_Loading_Tick, Timer_RunSoundPlayer_Tick, RichTextBox1_GotFocus, Timer_TaskPreview_Tick, Timer_HideDoor_Tick, Timer_SoundStopped_Tick, Timer_BrowserInit_Tick and Timer_Media2_Tick. Unless an AddHandler somewhere connects them, starting the worker or enabling a timer reaches none of this code. I still need to search the project for AddHandler calls on these members before I wire anything.

The cause is missing wiring, not wrong logic, so the fix is to put a Handles clause on each sub. The other choice is a block of AddHandler calls in the constructor. I prefer Handles because it keeps the binding next to the method, and the other partial files of Audio_Video and Images are getting the same treatment. Handles only compiles if each control is a WithEvents field, which is probably true of designer-declared members. If an AddHandler does exist for any of them, I must remove it, or the handler fires twice. A doubled worker completion or a doubled one-shot timer tick would be easy to notice and hard to trace.

Two timers have no handler at all: Timer_PlayerLoading and Timer_EndLoad. Timer_PlayerLoading has to animate the progress while media loads and then end the loading. It keeps waiting while BackgroundWorkerCopyFile is busy, or while Timer_Media or Timer_Media2 is enabled, because those timers end the loading themselves on their first playing tick. For YouTube it waits for PlayerReady. Otherwise it waits until MyPlayer has a currentMedia and a play state of playing, paused or stopped. While waiting it brings Panel_Progress to the front, shows it and calls GetProgress2. When loading is done, for non-YouTube media I stop the player and set currentPosition to StartPos / 1000, because the player starts playing as soon as it gets a URL. Then I set Loaded and MediaLoaded, call EndProgress2, hide both message labels, reset the cursor and call EnableButtons. I also need to confirm that this timer really stops on the finishing path, probably inside EndProgress2. Otherwise these steps would run again on every tick.

Timer_EndLoad is started while Timer_Media cannot read the media length yet. It stops itself, then, for non-YouTube media with MediaLength at zero and a non-empty URL, clears MyPlayer.URL and sets it back. That makes the player read the file again, for instance after a copy has finished. The MediaLength check means a file whose length is already known is never reloaded.

Some edge cases need care. A file that is still copying must not count as loaded, even if the player already reports a state. YouTube must never touch the WMP controls. An empty URL must not be reassigned. The TaskNo handling in the PlayRecord worker depends on TaskNo being set before RunWorkerAsync, because the completion handler clears it. With the handler now actually running, I should check that every caller sets it first.

Tests should pin down the following. Each wired event runs its handler exactly once. Recording conversion ends with Timer_Loading playing the MP3. Giving focus to RichTextBox1 moves focus to Button_Base. After a local file loads, the progress is gone, the position equals StartPos in seconds and the buttons are enabled. While a copy is running, the progress stays visible. The YouTube path ends only once PlayerReady is set. Timer_EndLoad reloads only when MediaLength is zero.